In FreezeItem, the local variable holding the BallSkillParticle of the spawned "Larger" effect is named useDelay. The name does not say what it holds, and it makes the activation code harder to read. It should be renamed to describe the particle script it refers to. Behaviour must not change.

While freezing, the code pushes a 0.1 time scale. It then spawns the "Larger" effect from the BallSkillEffectPool at the ball's position and stores it in beforeParticle. Next it gets the BallSkillParticle component into a local called useDelay and calls Init with the pool type and 3f. The name sounds like a flag or a delay value. It is really the script on beforeParticle. I'll rename it beforeParticleScript so it clearly pairs with the field it comes from. Related files are getting the same kind of tidy-up: temp becomes enemy, isTween becomes fadeTween, and tempNumber becomes virusNb.

This is a rename of a method-local, so there is nothing to update outside this method. The Init arguments, the spawn call and the RestartInvoke(1f) on beforeParticleOverInvoke all stay as they are. No new behaviour needs a test. A compile check is enough to confirm nothing else still refers to useDelay.